The service test classes for jobs, people, friends and skills leave the shared repository in a different state from the one they found, so the tests depend on run order. Get tests cause cleanup to delete a real stored record instead of the built fake. Edit tests leave renamed data behind. Fake ids can clash with stored ids once ids have gaps. The List test only checks that two counts taken together agree. Each test should leave the store as it found it and check something meaningful.

At present Get_JobService_Pass assigns the first stored job to the class-level FakeRecord. Cleanup probably deletes whatever FakeRecord holds, so after that test a real seeded job is removed and the built fake stays behind. Edit_JobService_Pass renames the first stored job and never restores it, so later tests see the changed name through the shared repository. BuildFakeJob takes List().Count() + 1 as the id. That only works while stored ids run without gaps from 1 to the count. Once a record has been deleted, for example by the Get problem, the id can collide with an existing one.

In the Get test I declare a local Job FakeRecord, which shadows the field and leaves cleanup aimed at the fake. In the Edit test I write oldName back and call _target.Edit after the assertions, so the rest of the test body stays as it is. For the id I use Max(x => x.id) + 1. It stays free whatever gaps exist. It does assume at least one stored job, because Max throws on an empty sequence. The Get test already assumes that through Single().

The List test compares currentTotalRecords with TotalRecords, which are read from the same state one after the other, so it proves almost nothing. I compare TotalRecords with _Repository.List().Count() so the service count is checked against the repository. The same four fixes go into the Person, Friends and Skills test classes, plus the second Person test class, which only gets the List and Edit fixes. After these changes, running the suite in any order should leave the stored records and their names unchanged.